FloatCollection wraps a native list, but today it can barely be used as a list. Callers cannot read its size, index into it, add or insert values, search it, remove values or clear it. The collection needs to behave like an ordinary mutable IList<float>. That means a count, a read-write indexer, Add, Insert, IndexOf, Contains, Remove, RemoveAt, Clear, and IsReadOnly returning false. Using any of these after the collection is disposed should throw ObjectDisposedException instead of touching freed native memory. The same gap exists in the sibling engine collections, and they should all behave the same way.

Right now FloatCollection has its construction path that stores rep_, plus a CopyTo. The CopyTo doc comment says it copies values one at a time through the indexer, so it depends on members the class does not have yet. I'm giving it the full list surface as thin calls into NativeEngine: ListCount, ListGet, ListSet, ListInsert, ListIndexOf, ListRemoveAt and ListClear. I'm also adding a private constructor that takes EngineObjectConstructor and passes it to the base, so this class matches the others.

Every native call goes through a private ListRep property. It checks IsDisposed and throws ObjectDisposedException("Cannot access disposed FloatCollection.") before it hands out rep_. That puts the disposal check in one place instead of repeating it in every member. To keep the surface small, Add is Insert(Count, item), Contains compares IndexOf with -1, and Remove finds the index first and returns false when it is missing. I leave range checking to the native side. The indexer doc says an out-of-range index throws ArgumentOutOfRangeException, but I should still check that ListGet and ListSet really raise it.

The same shape goes into DoubleCollection, LevelOfDetailCollection, TileLayer3DResolutionCollection and the object-valued collections. The object-valued ones differ only in that they map elements to and from native pointers. For floats, I still need to check that ListGet's return value really casts to float. Tests should cover Add/Count/indexer round trips, Insert at 0 and at Count, Remove of a missing value returning false, Clear bringing Count to zero, and every member throwing ObjectDisposedException after Dispose.